When a batch with several contract sign requests is processed, every contract after the first is signed from the previous request's output instead of from its own downloaded PDF. Later contracts can end up carrying the wrong document. Each contract should be signed only from its own source document.

In ProcessContractItem the sign delegate hands _signRequestPipeline.LastOutputData to _pdfContractSignCoordinator.SignContractAsync. The pipeline is shared across the batch, and it stores the new output only after the delegate returns. So when the delegate runs, that value is still the previous request's output. It is null only on the first request. The pipeline also stores outputData before checking the status, so even a failed signature's output leaks into the next contract. The fix is to pass null in that argument for every request, so each contract is signed from its own sourceData. This matches what the first request already gets.

I considered resetting LastOutputData in the pipeline between requests. That would affect other callers, and it would still leave the contract signer dependent on shared state, so I keep the fix local to this call. The pipeline comment about the "previous output" and the executor comments should be reworded to match. I still need to check how SignContractAsync treats a null previous-output argument, but the first request already exercises that case. A test should sign two contracts in one batch and check that the second result comes from the second document. It should also cover the case where the first signature fails.